When a saved game is resumed, a green wildcard letter on the board comes back drawn in black. It is a lowercase letter that was green when it first landed. Resuming should redraw such letters in green, as they were before saving, so the board looks the same after a reload. The save/resume test should check this too.

When the game resumes, the board-restore loop redraws every non-blank cell of LetterArray with GetLetterFromImage and Brushes.Black. That drops the colour a wildcard had when it landed. Wildcards are stored as lowercase letters, so the data survives the save. Only the rendering is wrong. I could add a lowercase check with a green brush inside the loop. But MoveImageToBoard already decides the colour when a letter lands on the board, so calling it on resume keeps one rule for drawing cells instead of two. I still need to check that it has no side effects beyond setting the cell image that would be wrong during a restore.

In the test, the across word changes from "QX_$" to "qX_$" so that cell (0,3) holds a wildcard. After Resume, the test compares the restored image at Letter[0,3] pixel for pixel against GetLetterFromImage(0, 3, 'q', Brushes.Green). The field round-trip assertion stays.